Each business-component form user control, such as aSpoolTestsFormUserControl, has public RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate methods. None of them is tied to the IBusinessComponentUserControl contract, so code that holds one of these controls only through that interface cannot rely on those methods. The wanted outcome is that every form control reliably meets the IBusinessComponentUserControl contract through these three methods, across all such forms.

Today aSpoolTestsFormUserControl has three plain public subs. RegisterUserControls is empty and marked OnBuiltUp. ChangeBinding points bindingSourceaSpoolTests and dsaSpoolTestsDataSet1 at m_Controller.DataSet. ResumeBindingPostUpdate restyles the form after a save. They only match IBusinessComponentUserControl by name. VB needs an explicit Implements clause on each member, so name-matching does not make them the interface's methods. I will add Implements IBusinessComponentUserControl.X to each one. I am not writing separate private interface members that forward to these subs, because these subs are already the right entry points and their bodies stay the same. The OnBuiltUp attribute stays on RegisterUserControls.

The same gap exists in xDefaults, aParts, aReceivedOrder, xErrorLogging, aInvoices, xUsers and xAttachmentType, so I am fixing those forms the same way. xUsers spells out the fully qualified Deklarit.Practices.CompositeUI name. I still need to check whether each class already declares Implements IBusinessComponentUserControl, and whether the interface has other members these classes leave unimplemented. A test should cast each form to the interface and call ChangeBinding. It should then confirm that the binding source and the dataset field both point at the controller's current DataSet.